After the social screen is torn down, some state from it still hangs around. Its panels and the destroyed player's components stay registered on the network client's message handlers, not only on the global events that are already cleaned up. Handlers for dead objects can therefore still fire when the next screen is built, and they keep those objects alive. The player's items and money also remain in the item manager after the player is gone. Teardown should leave no stale network handlers behind and should empty the player's bag and purse, so the next screen starts clean.

Teardown currently disposes the server, destroys the player entity, resets UnityPlayer, and then reads UtilGlobalEvent's private m_Events dictionary by reflection. For each event id it walks the invocation list and calls UnregisterEvent for any delegate whose target is a PanelBase or a destroyed Unity object. The network client's m_MessageParser on NetworkManager.Me.m_ServiceClient has the same problem, because panels hook commands there once and never unhook. The item manager also keeps the player's items and money balances.

I don't want a second copy of the filtering loop that calls some unregister method on the service client. That method's shape is unknown to me and probably differs. So I'll share one helper that works on a non-generic IDictionary of delegates. For each key it removes the matching delegates with Delegate.Remove and writes the result back, dropping the key once nothing is left. This skips UnregisterEvent completely. The keys are copied into an ArrayList before mutating, so changing the dictionary during the loop is fine. Null entries give an empty invocation list. The catch is that the value types in m_MessageParser are assumed to be delegates and its keys are assumed to be usable through IDictionary. I still need to check that, along with whether UnregisterEvent did any bookkeeping I'd now lose. To empty the bag I call ClearAllItem. For money I loop over every MoneyKind and pass RefreshMoney a MoneyData with only Kind set, which presumably means zero, though that still needs a look. The generic collections import is swapped for System.Collections.

A test should run two social screens in a row. It should check that no handler in either dictionary targets a PanelBase or a destroyed object after teardown. It should check that a network command arriving after teardown reaches only live handlers. It should also check that the item manager reports no items and zero of each money kind.